The Kantech connector's DriverManager has three problems. First, the singleton is published before Initialize finishes, so another thread can get a half-initialized manager. Second, if settings loading or record loading fails, the outer command method still reports success, because those steps swallow their own exceptions. Third, field mappings from a previous command carry over into the next one when no record values are supplied. Commands should report failure when these steps fail, and each command should start from clean state.

The Instance getter uses double-checked locking. Inside the lock it assigns `_instance = new DriverManager()` and only then calls `Initialize()`. A thread on the outer, unlocked null check can see a non-null `_instance` and use it while Initialize is still running. The comment there claims otherwise, but only threads that go through the lock wait. The fix is to build and initialize into a local, then assign the field last. The existing comments already admit the other two problems. The record loader and LoadSettingsXml (the catch near line 287) each catch, call HandleException, and go on. So the outer method's catch, the one that sets `returnValue = false`, never runs for them. Reset recreates Settings and CardSourceProps but leaves `_kantechDataToTransfer` alone. When recordValuesXml is empty, the old mappings stay in place.

For error handling, I keep the local HandleException and ErrorMessage calls and add a bare `throw;` in both inner catches. That keeps the logging where it is and lets the outer catch return false. The exception is probably logged twice, once in each catch, which seems acceptable. I need to check that no other caller of these helpers depends on them not throwing. For the mappings, Reset should create a new KantechFieldMappings, which means dropping `readonly` from the field. Clearing the existing instance in place might miss state inside the mapping type, so a new object is simpler. The stale comments in the outer catch and the empty-record branch need rewording to match.

Tests should show that malformed settings XML or record XML makes the command return false with ErrorMessage set. They should show that a command with empty record values after one with values leaves no mappings behind. A concurrency test on Instance is harder, but it should at least confirm that Initialize has finished before any caller gets the instance.